When a user asks the simulated T2 backend for their holdings, each returned row should say which trade account the position sits in. User u1001 holds under accounts 880001 and 880002, but a holdings row cannot be told apart by account, so anything that groups or acts on positions per account cannot do so. Every holdings row should carry a `trade_account` value that belongs to that user. Separately, the backend test for the cancellable-order query should check only what the backend returns, not how the client lays those orders out in its grid.

The cancel test's helper `QueryCancel` calls `T2Func.QueryCancel` for one page, takes the `DataTable` answer, and then maps each row into a `CancelModel`. It does that through `FormatterHelper.GetT2OutParaDic` with the `dgvHangCancelOrder` grid name and the column list for OrderNo, StockCode, OrderAmount, TradeAccount and EntrustWay. The test then asserts the sell order's stock code, amount, trade account and entrust way. So a backend paging and cancel test depends on the client's column configuration for a grid. If that display mapping changes, this test breaks even though the backend still behaves correctly.

What the test actually checks is paging and cancellation. With `OnceQueryAmount` set to 2 it walks the pages, checks the first page holds two rows, and checks the sell order appears exactly once. It submits the cancel, checks that a second cancel fails with a non-empty result, and checks the order no longer comes back. All of that needs only the order number. So I am cutting the helper down to read `entrust_no` straight from each row and return a list of strings. The loop, the single-match check and the does-not-contain check stay the same in meaning. The check on field values for the sell order goes away. I could keep it by reading the raw T2 column names, but then I would be restating field names that the mapping was meant to hide. The point of the test is the order lifecycle, not the field layout.

The real gap is in the holdings reply. The hold query's rows probably do not carry a `trade_account` column today, or do not fill it, so positions cannot be attributed to an account. I need to change the simulated backend's hold handler so each position row includes the account it is held under. I still need to check where the seed data keeps that link and whether the T2 parameter definitions for `QueryHold` list the column, because the client-side output mapping may need the new field too.

For the new test I want it close to the wire. It reads the T2 parameters from `XmlGrobal.pathT2Para`, sends `T2FuncPara.QueryHold` synchronously through `T2Operate.SyncSendT2` with `user_id` set to u1001, and asserts there is no error. It also asserts the table is not empty, so the last check cannot pass on zero rows.

That last check requires every row's `trade_account` to be one of 880001 or 880002. This catches a missing column, because indexing a row by an absent column throws. It also catches empty values and accounts that belong to another user. It does not require both accounts to appear, which keeps the test stable if the seed holdings later sit under one account only.